Two visitor behaviours lack test coverage. First, a skier who falls lightly and heals by itself can fall again on the same slope slice the moment they get back up. The slope system should measure slices only while the skier is actually moving, so getting up counts as one fall. Second, clicking a visitor should select them and open their info panel. Add tests that pin down both, so regressions show up early.

The change is test-only. I add two facts next to the existing falling tests. For the get-up case I filter `VisitorsData.FallingTypeWeights` down to types where `IsAutoHealing` is true, so the fall heals without ski patrol. I force the skier down by setting `BaseFallingProbability` to 100, and wait with `RunUntil` for `Health.IsFallen`. Then I step one frame at a time, capped at 3000 frames, while the locomotion state is still `Falling`. After that I assert two things: the skier has left `Falling`, and the history holds exactly one `VisitorHistoryEntryFallLight`. With the probability at 100, any new slice evaluation on stand-up would almost surely add a second entry. That makes `Assert.Single` a sharp check that slices are measured only during movement and not on recovery. Stepping frame by frame with a cap avoids hanging forever. I use `LocomotionState` rather than `IsFallen` because the question is whether the skier resumes moving.

For the selection test I spawn a visitor and point the mouse at "Skier(Clone)" with the host's `mouse-object` command. I click, let a couple of frames pass, and assert that `SelectionService.Selection` is the agent's `Selectable`. I also check that the screen dump contains the panel's type "Beginners" and the satisfaction "75%". Those exact strings probably depend on the default profile and starting satisfaction, which still needs a look if the data changes.